An in/out binary parameter to a stored procedure should reach the procedure as exactly the bytes it holds, even when its declared Size is larger. It should not be treated as a full-size buffer. Every driver's test suite should check this, because a procedure that measures or echoes its input would otherwise see the wrong length.

The shared DriverJobs base class runs the same checks against each driver. It has no test for an InputOutput binary parameter whose value is shorter than its Size. Without one, nothing confirms that the input goes at its own length. A driver could send it as a buffer of Size bytes and the suites would not notice. I want a test that registers an ECHO procedure in SYS_PROCEDURES returning ?1 and LENGTH(?1). The test binds three bytes with Size 10 and asserts that the output length is 3 and the echoed value is still { 1, 2, 3 }. Those two assertions pin down both the length the procedure sees and the bytes that come back.

Drivers do not all take variable binary under the same type. Db2 wants RenverelType.VarBinary, while Bytes is probably right elsewhere. I will add a protected virtual VarBinaryType that defaults to Bytes, and Db2Tests will override it, rather than hard-coding one type or duplicating the test per driver. Whether each driver actually passes still needs a look once the test runs against it.